Tidy up two small readability issues in this control's painting code. The event-raising helper uses a doubly negated null check, and the background drawing uses an unhelpful brush name. Make both clearer without changing any rendering or event behavior, so future maintenance is easier.

OnPaintUpDownButton guards the PaintUpDownButton event with `!((PaintUpDownButton == null))`. It is correct, but the double negation and the redundant parentheses make a plain "if there are subscribers" test hard to read. I'll write it as a direct `!= null` comparison. The null-conditional invoke would also work and would avoid the read-twice race. Still, I want to keep this purely cosmetic and match the existing style, so I'll keep the explicit if and the call.

In DrawBackground, two nested brushes are named `brush2` and `brush`. The outer one is built from BaseColor.ParentColor() and fills the whole Width by Height rectangle. Naming it `parentBrush` says what it paints. I'm leaving the inner `brush` for BackColor alone for now. The rename also has to cover the FillRectangle call. Any other use of `brush2` further down inside the using block still needs a look. Neither edit should change drawing output or event dispatch, so existing visual checks should pass unchanged.